The chunk buffer's length and concatenation properties use a loop variable called scf, which is an unclear name. Other files are being cleaned up the same way, so these loops should read naturally while computing exactly the same results.

Two getters walk the chunks collection, and both name each element scf. The TotalLength getter adds up each array's Length. The getter after it allocates a byte array of TotalLength and copies each chunk into it at a running pos offset with Array.Copy. The name scf gives no hint that each element is a byte array chunk. Other files are getting the same treatment, with single letters and odd names being replaced by descriptive ones, so I'm renaming scf to chunk in both loops.

This is a pure rename of a local foreach variable, so nothing else needs to change. Callers can't see it, and it doesn't clash with the chunks field because the names differ. The copy order, the offsets and the allocation size stay the same. Existing tests should keep passing. If anything pins this down, it would be a check that concatenating several chunks of different lengths, including an empty one, gives the bytes in order with the expected total length.